Startup and drawing in the main form are fragile. The splash window is killed from outside after a fixed delay instead of being allowed to close on its own. The first-run marker file is left open after it is created. The ruler drawing code leaks fonts, pens and brushes on every paint. I want startup to wait for the splash to finish cleanly, the marker file released at once, and repainting to stop leaking GDI resources.

Right now the load handler starts a thread running SplashForm, sleeps 1200 ms, then calls Abort on that thread. Aborting a thread that is pumping a modal window is abrupt. It can leave the window half torn down, and on newer runtimes Abort is not supported at all. The doc comment says the main form's load is not held by the splash, but the loader should Join the thread and let it end. The 1200 ms sleep can stay. I still need to check that SplashForm's window really does close itself within a sane time, because Join will wait forever if it doesn't. In the first-run branch, dllfile.Create() returns an open FileStream that nobody closes, so the handle to userdigi.dll stays held until finalization. Closing it right away is enough, since we only need the file to exist.

In the ruler paint loop, every iteration builds a new Verdana font and a new SolidBrush, and the pen is never disposed. I'll use Brushes.Black, which is a shared brush that must not be disposed, and dispose nf after each DrawString. I'll dispose pn after the loop, since it is reused inside it. Hoisting the font out of the loop would also work, but disposing it in place keeps the change small. For testing, I'd check that startup goes on once the splash closes, that the marker file can be deleted or reopened right after it is created, and that repeated repaints keep the GDI object count flat.